The dialogue panel that shows city prosperity and stability reaches the game's service facade in inconsistent, verbose ways. The style check uses Civilization.Utility.API while everything else uses Utility.API. That reads noisily, differs from how the facade is meant to be referenced, and breaks if some other `Utility` name comes into scope near the UI namespace. Every call should refer to the facade simply as `API`. Behaviour must not change: backgrounds, portraits, dialogue text, property bindings, the screen-change event and the description message box should work exactly as they do now.

Right now the panel touches the facade in two dozen places. In setup it picks a background. When `InnerCityStyle` equals 1 it loads the fixed "ChineseBusiness" image; otherwise it uses `ViewData.Background_Path`. It also sets the mask and the Safe and Prosperity icons, and binds `CityBoom` and `CityStable` to `OnPropChange`. It subscribes `OnScreenChanged` to `Reserved_Message_Define_9`. The dialogue code fills in player and NPC names, portraits and text. It loads the NPC image and the dialogue background. `OnPropChange` and `OnDesBtn` format the two city values, and `OnDestroy` unbinds and unsubscribes. Every one of these goes through `Utility.API`, except the style check, which spells out `Civilization.Utility.API`.

The need is readability and robustness of name lookup, not behaviour. Because the class sits in `Civilization.GameLogic.UI`, a bare `Utility` is resolved by walking outward through the enclosing namespaces. Today that lands on `Civilization.Utility`. But any `Utility` namespace or type that later appears closer in, under `Civilization.GameLogic`, would silently take over or break these references. The mixed forms also suggest nobody settled on one convention. Other gameplay code is gaining shared constant types under `Civilization.GameLogic.Service` and `Civilization.GameLogic.ServerData`. So it is a good moment to make UI code refer to the facade the short way.

I am going with plain `API.` everywhere rather than normalising everything to the fully qualified `Civilization.Utility.API`. The fully qualified form is immune to lookup surprises, but it would make already long calls like `API.UITools.SetRawImage(...)` and `API.Tools.CurrencyToString(API.Role.CityBoom)` even harder to read. The short form works only if `API` actually resolves from this file. I still need to look at the file's using directives. Probably a `using Civilization.Utility;` or an alias for the facade is needed, or is already there. I also need to make sure no other `API` type is visible through another using, which would make the name ambiguous and fail to compile.

Nothing about the calls themselves changes. The arguments, the order of bind and unbind, and the condition `InnerCityStyle == 1` all stay as they are. The asynchronous NPC portrait load still passes `OnLoadNPCImageReturn` as its callback. The multi-line `SetRawImage` calls keep their continuation lines, so only the receiver prefix moves. I have to catch every occurrence, including the one with the `Civilization.` prefix and the nested ones inside argument lists. Examples are `API.Role.RoleIconID` inside `SetPortrait` and the `GetUIString` call inside `ShowMsgBox`. Leaving a stray `Utility.API` would still compile today, but it would defeat the point.

Beyond this file, other UI panels probably use the same `Utility.API` pattern and would benefit from the same treatment. That is outside this change, though, and each one needs its own using directives checked. The new constant classes in the Service and ServerData namespaces do not define anything named `API` or `Utility`. So they should not interfere, but a project-wide build is the real check.

For verification, the first gate is that the project compiles with no ambiguity errors. Behaviourally, a test or manual pass should confirm several things. With `InnerCityStyle` set to 1 the background is the ChineseBusiness image, and otherwise it is the view's configured path. Changing `CityBoom` or `CityStable` updates both labels through `OnPropChange`. After the panel is destroyed, property changes and the screen-change event no longer reach it. The description button shows the message with both formatted values.